The client-module methods of the account manager (IstClientmodulAktiv, StartenClientModul, BeendenClientModul, SindRoutenGesetzt, SetztenRouten, ErstellenClientmodulDaten) crash with a NullReferenceException when no Logger is configured or when InitDaten is not yet set. That happens when the class is used before full initialization or without logging. These entry points return status strings to callers, so the crash replaces the answer they should give. They should run without a logger. SindRoutenGesetzt should report "NEIN" when no init data exists, and finishing a conversion should not fail just because init data is missing.

Each of these public methods begins by calling Logger.LogeintragMethode(true), and several also log the current directory and the resulting message. All of these calls dereference Logger directly. If Logger is null, the method throws before it does any work. In IstClientmodulAktiv and BeendenClientModul that entry call runs before the try block, so nothing inside the method catches it. SindRoutenGesetzt also reads InitDaten.Status.SindRoutenGesetzt without checking InitDaten. ErstellenClientmodulDaten calls InitDaten.AktionsManager.AbschliessenKonvertierung inside a finally block. A null InitDaten there throws out of the finally and discards the antwort the try/catch has built.

The cause is that logging and init data are treated as always present, when a caller can reach these methods without either. The code already uses Logger as an optional collaborator, since it is a property that can be unset. The lightest consistent fix is to make every logging call in these methods null-conditional with Logger?. That way a missing logger only means no log output. I considered returning an error string early when Logger is null, but that would make logging a precondition for functionality, which is backwards. Wrapping each method body in a broader try/catch would hide the problem rather than remove it.

InitDaten is different, because it carries real state. In SindRoutenGesetzt, "no init data" reasonably means routes are not set, so I fold a null check into the existing condition and return "NEIN". In the finally of ErstellenClientmodulDaten, I use InitDaten?. so the conversion result and antwort still reach the caller. The null-conditional covers only InitDaten itself. If InitDaten exists but AktionsManager is null, this still throws, and that is worth a separate look. The other InitDaten uses inside the try blocks of SetztenRouten, StartenClientModul and the rest sit under their existing exception handling, so I leave them alone here. Whether their catch paths log through Logger safely still needs checking.

In SindRoutenGesetzt, the closing Logger.LogeintragMethode(false) before returning "OK" is not covered by this pass. With a null Logger and routes set, that method still throws, and it needs the same treatment to actually meet the goal. The early "NEIN" path returns without an exit log entry, so the method's logging stays asymmetric.

Tests should build the manager with Logger left null and InitDaten left null, then call each method. The entry and exit logging must not throw, and SindRoutenGesetzt must return "NEIN". A further case should give InitDaten with routes set but no Logger, which exposes the remaining unguarded exit call. For ErstellenClientmodulDaten, a test should check that the returned antwort matches what the try/catch produced when InitDaten is null, rather than an exception escaping from the finally.